GUIFight subscribes to the pause button click and to the settings panel's show and hide events when it initialises, but it never unsubscribes from them on release. After release those handlers stay attached to objects that may outlive the fight. A later re-init then registers them a second time, so pause toggles and pause/continue calls fire twice. Release should undo every subscription that init makes.

Right now initialisation hooks ToggleSettingsPanel onto uiFightPanel.OnPauseButtonClick, Pause onto uiSettingsPanel.OnShow, and Continue onto uiSettingsPanel.OnHide. It also registers OnBeforeSceneRelease with UISceneMan. Release clears fightOpMan and uiCardList and resets isInited. Of these subscriptions it only removes the UISceneMan one, and the comment openly says the others are left alone. Each init/release cycle therefore adds another copy of the button and panel handlers. It also keeps this GUIFight reachable from the panels.

The fix is to unsubscribe those three handlers in Release, next to the existing UISceneMan removal, and update the init comment so it stops saying they are left attached. Removing a delegate that is not subscribed is harmless, so an extra Release call does no damage.

I still need to check whether uiFightPanel or uiSettingsPanel can already be destroyed or null by the time Release runs. If so, those unsubscribes would throw.

A test should init, release and init again, then fire the pause click once. It should check that ToggleSettingsPanel runs exactly once, and that showing or hiding the panel triggers a single Pause or Continue.